GetAxisInformations returns 0 when the underlying call throws before it sets a return code. Callers read 0 as success, so a failed query looks like it worked and leaves them with empty model and serial strings. A swallowed exception should come back as a failure code instead.

Right now GetAxisInformations sets modelNumber, serialNumber and errString to empty and starts cmdReturn at 0. It then runs the query inside a try. The summary says exceptions are swallowed and only logged. So if the call throws before assigning cmdReturn, the method returns 0, which is the usual success code. A caller checking for 0 then accepts empty strings as a valid answer. The simplest fix is to start cmdReturn at -1, so any path that never gets a real code reports failure. I also need to update the doc comment, which states that 0 is returned.

I prefer this over assigning -1 in the catch block because it also covers any other early exit that skips the assignment. Callers that compare to 0 or test for nonzero still work. Callers that test only for positive errors probably need a look, and other methods in this class may share the same default and need the same review. A test should force the call to throw and check that the method returns -1 with all three out strings empty.